The save/load screen has nothing real to show about the player's game. When the player saves, the slot and its information panel do not carry the game's state. That means difficulty, resources, progress, turn and week, law/chaos/ambition, and the current mission name. Slot headers are also not read when the game starts. After a restart, saved slots look empty, or the player cannot tell them apart. What is wanted: every saved slot shows this game-specific information, both right after saving and after relaunching. Then the player can pick the right save to load.

Right now UserDataSet.Awake reads the master datasets (the LD… tables under Resources/dataset), creates skillsStrDic and calls FunctionSet.Initialize, and then stops. It never asks for the list of save headers. Nothing in this class overrides SetSaveInfomationData either. So the attachment saved with each slot holds only what the base class writes, and the info panel's game-specific fields such as "Def" and "resource0" have no values to display.

My plan has two parts. First, at the end of Awake, once the datasets and rules are ready, I call GameDatas.Instance.SaveloadUserCheckAll() so the slot list comes from the save file headers at startup. Second, I override SetSaveInfomationData. It calls the base first, then fills a DataFlagSetBf with the values the screen reads, and sets it as at.values. I could have built these strings inside the save screen from the full save data. But the whole save would then have to be loaded just to draw one slot, and headers read at startup would stay empty. Writing the values into the header keeps the slot view cheap.

Some edge cases. Difficulty is stored as its display string from DataSetDef.STR_DIFFICULTY, which assumes gameData.difficulty is a valid index. Resources get one key per entry, "resource0", "resource1" and so on, up to forceData.resource.Count, so the key count follows whatever the data holds. The name stays empty when missionData is null or has no name. Week and day come from weekTime. The tests should pin down the panel after saving a new Hard game: "Hard", resource0 = 1500 and resource3 = 10000. After a restart, an empty slot should be refused while slot 1 loads, and a slot saved from the loaded game should show slot 1's data.